The page back-colour test for the configuration dialog builds the dialog by hand and shows it modelessly, so it never follows the route a user takes: Settings, then Configuration from the main window. The test even requires that OK disposes the dialog. Because of this it cannot catch trouble when the dialog runs modally over the main window, such as the main window not being usable again after OK. The test should open the dialog from the main window's menu, pick a colour, press OK or Cancel, and then confirm that the main window is enabled and the colour is saved or discarded.

Today `PickPageBackColor` creates a `CConfig`, calls `Show()`, sets the colour on its `colorDialog` field, and answers the colour picker through `Ui.Answering`. It then checks the `label_PageColor` preview and clicks the given button. J11 asserts `IsDisposed` on the returned form after OK, so the test holds on to the fact that `btnOK_Click` calls `Dispose()`. The dialog is never shown modally and never has the main window as its owner, so the real user path goes untested. I am switching `btnOK_Click` to `Close()` so the dialog ends through the normal closing path whether or not `SaveConfig` succeeded. After that switch the `IsDisposed` check is the wrong contract to pin.

I want the helper to take the open `frmCD_Compare` and click `configurationToolStripMenuItem` inside `Ui.Answering`. The hard part is nesting. The config dialog is modal, and its colour button opens a second modal dialog. If the answer callback clicked `buttonPageBackColor` directly, the helper's answering mechanism probably could not step in to answer the colour dialog, because we would still be inside its current tick. So I post the work with `BeginInvoke`. It sets the colour, clicks the colour button, records the preview ARGB into a captured local, and clicks the requested button. The callback may also be handed a form that is not the `CConfig`, most likely the nested colour picker. Any such form just gets `DialogResult.OK`. Once `Answering` returns, I assert the recorded preview against the wanted colour. Asserting inside the posted delegate could let a failure go unnoticed or surface in the wrong place.

J11 now keeps the main window open for the whole run instead of closing it right away. It deletes the config file and restarts. After OK it asserts `frm.Enabled`, which is the visible sign that the modal dialog ended cleanly and gave control back to its owner. The checks that the file exists, that `PageNodeBackColor` is green now and after a restart, and the fresh `CConfig` check all stay. The Cancel pass with orange goes through the same menu path. The window is closed at the very end. I should check whether `Restart()` holds up while the main window stays open, since the test used to close it first.

The test should pin four things. The preview label updates before OK or Cancel. OK leaves the main window enabled and saves the colour. Cancel leaves the saved colour green after a restart. The whole flow starts from the Settings menu, not from a hand-built form.